The business partner validation code casts enum values to their own enum type before casting to int when looking up the Addresses and ContactPersons property maps. The double cast does nothing and makes these lookups harder to read. They should read as a plain int conversion, with identical behaviour.

In ValidateAddresses and ValidateContactPersons, the lookup through B1BusinessObjectController.GetPropertyMapEntry passes (int)((B1BusinessPartnerPropertyType)B1BusinessPartnerPropertyType.Addresses), and does the same for ContactPersons. The inner cast converts a B1BusinessPartnerPropertyType member to B1BusinessPartnerPropertyType, so it is a no-op. Only the outer int conversion matters. The redundant pattern also appears in SetContactPersonData and SetAddressData in the related generator, so I'm cleaning it up there as well to keep the style consistent. Other places probably carry the same pattern and still need a look.

I'm keeping the (int) cast and not changing GetPropertyMapEntry's signature to take the enum. That would ripple into every caller and every other property-type enum. The resulting int value is the same, so the null-check early returns and everything after them behave as before. No new test is needed. The existing validation paths for addresses and contact persons should simply keep passing.